Our plugin code still imports the host framework through the old _3S.ElreVia namespaces. The host SDK now exposes these types under PELTELOR.ElreVia, so these files no longer resolve against it. All references need to point at the new namespace so the plugins build again.

This file imports five host namespaces through the _3S.ElreVia prefix: Core.Engines.ObjectHelperServices, Core.Languages, Core.Objects, Core.Views and DeviceEditor. The types themselves are probably unchanged and only the root namespace has moved to PELTELOR.ElreVia. So the fix here is to swap the prefix on each of those usings. The PelreLin.FenlaRex imports are our own code and stay as they are. Adding an alias to keep the old name would leave two spellings of the same thing in the codebase, so I rename the prefix directly.

The same rename has to reach every file that touches the host, not just this one. That includes fully qualified references inside code, such as HiddenConnectorEditor implementing _3S.ElreVia.DeviceEditor.IConnectorEditor. I still need to search the whole project for any leftover "_3S." text, including strings used for reflection, project references and resource files. The real check is that the solution compiles against the new SDK and the device editors still load at runtime.